On the bank statement import screen, I can read a statement, match it to a posting rule and fill in accounts and partners. But the "create journal entry" button does nothing, so the statement never reaches the general ledger and has to be keyed in by hand. Pressing it should post the statement on the server: the rule's kind of entry and bank account, the date, the statement number, the totals, the lines as they are now, and itemised or summed as chosen. Any reply from the server should be shown to me.

A second problem: when I change an account or partner by hand, that line should stand out from the lines a learned rule filled in.

Today the import form reads the statement into the grid behind GCC, and Load shades lines by the colNauceno value, where 1 marks a line a learned rule filled. After Pridruzivanje the matched header rule sits in IDPrivilaKnjizenja, and pravilaDT holds the rules. Nothing handles btnKreirajNalog, so the button is dead. Nothing marks a line edited by hand either, so its shading cannot tell it apart from one a rule filled.

For posting, I mean to call the server and not build the entry on the client. The other forms already follow the same pattern: a WCF client with the auto-login credentials, its endpoint from Get_BL_Service_URI, a Close on success, and Abort plus GlobalServiceMessage on failure. CloudGK offers ImportIzvoda_KnjizenjeServisom, so I pass it gFirmaGUID and the rule's Partner and Konto. Partner is the kind of entry that lblPrijedlogVN shows. I also pass the date from deDatumNaloga, txtBrojIzvoda, and the two totals parsed from lbnUKorist and lbnNaTeret. The sum-or-itemise flag is rgPromet.SelectedIndex = 0, and the table under the grid's DataView goes as is. If there is no DataView, no rules table, or IDPrivilaKnjizenja is still -1, I warn and stop before any call. A non-empty answer opens in MyNotePad; otherwise a sound confirms the save.

Some edge cases need a look. The totals come through CDec on label text, so a blank or odd label would throw inside the Try, after the hourglass starts. Rows.Find could return Nothing if the ID drifted out of pravilaDT, and I don't guard that here. The literal True argument is passed without explanation, and I should confirm its meaning on the server side.

For the shading, a CellValueChanged handler sets colNauceno to "2" whenever colKonto or colPartner changes. Load can then shade hand edits apart from learned ones, though I still need to check that Load's formatting handles 2. A test should post a matched statement in both sum and itemised modes, check that an unmatched statement only warns, and check that editing an account flips the line's marker to 2.